The collector element table (the "Collettori" archive) still uses the old archive identifiers. It is bound to a combined Valvano/Collettori database id and to a table id of its own. Its image and diagram commands also use command names that the rest of the application is moving away from. Every element archive is being moved to one scheme: each archive has its own database id, and its elements live in a common element table. The collector table needs to follow that scheme so that it builds its columns, opens its detail and insert dialogs, and runs its image and diagram commands the same way as the other element tables.

Today the collector table's constructor passes eArcDB.ValvanoCollettori and eArcTable.Collettori to clsGenericElementsTable. createHelper finishes with createCols(1, eArcTable.Collettori). Both ShowDetailsForm and the insert path build frmDettagliElemento with eArcDB.ValvanoCollettori. In the view-command handler, PathFileIMG is sent as eViewCommand.Imago and Schema01 as eViewCommand.Schema. Each of these names comes from the old layout, where the archive id and the table id were named for a specific component.

The sibling element tables are moving to one pattern: a database id per archive (Antincendio, PannelliFoto, Riduttori) paired with the common eArcTable.Elementi. Once that is in place, the old Collettori-specific names no longer fit. The command renames to IMG and Schemi are part of the same cleanup; the antifire table makes the same Imago-to-IMG switch. If this class keeps the old members, it either stops compiling or ends up as the one table still wired to retired ids. That is why I'm changing it now, together with the others.

The change is mechanical. Wherever the class names its archive, I use eArcDB.Collettori: in the constructor and in both frmDettagliElemento constructions. Wherever it names its table, I use eArcTable.Elementi: in the constructor and in createCols. The two command cases become eViewCommand.IMG and eViewCommand.Schemi. I'm not adding a per-class override or any mapping from the old members to the new ones. The other element tables simply pass the new ids straight through, and an alias layer would only keep the old naming alive. Everything else stays as it is: the helper entries, the AltroAmbiente lookup query built from Name, the DataBase.Valvano choice between DettagliValvano and DettagliUtente, and the read-only check on the dialog result.

There is one oddity I want to look at. createCols here takes the literal 1 as its database argument, while the siblings now pass their eArcDB member explicitly. I'm keeping the literal 1. It still needs checking that 1 actually matches the collector archive in the reorganised enum. If the values moved, the columns would be built from the wrong archive's definition. Also, only Schema01 has a diagram case; Schema02 and Schema03 still do nothing. That doesn't change here, but the Schemi rename should be checked against whatever the handler expects for Schema01.

Other places probably need to move in step with this class. The enum definitions must actually contain Collettori, Elementi, IMG and Schemi. frmDettagliElemento and createCols may branch on the archive id and should probably recognise the new value. Any other references to ValvanoCollettori, Imago or Schema across the project need a search. TrovaTabella(0).Name, passed with the image command, should still resolve to the element table under the new naming.

For testing, I'd open the collector archive and check that the grid columns appear as before. Opening an element should show the detail dialog in the mode that matches DataBase.Valvano. Inserting a new element should pre-fill Codice and Pagina. Clicking the image and Schema01 cells should open the image viewer and the diagram editor. On a read-only archive, pressing OK in the detail dialog should still report no change.